Today the SQLite base built at startup by GestionBase.CreationBase is missing the tables that the file imports load into. The tests have to create TraArchive by hand before an import can run, and the GENRSA archive and interface TRA files go into one shared table. The wanted outcome is a base that holds every import table from the start, with a separate table for each source, so that importing the interface file no longer overwrites the archive data.

At the moment these tests call GestionBase.CreationBase and then run a raw "create table TraArchive (numero, libelle, valeur, remplissage)" before ImporterFichierTra will work. That tells me the base does not create its own import tables. Differences.ImportFichiers also passes Constantes.GENRSA as the table for both the archive and the interface TRA files, so the two sources share one table and the second import overwrites the first. The fix is for CreationBase to create every import table itself, each with the columns its insert uses, and to use CREATE TABLE IF NOT EXISTS so that a second call does no harm. The import calls then need to name the table for each source, TraArchive or TraInterface. I prefer this to keeping ad hoc creation in the callers, because a caller that forgets the step only fails when the import runs.

In these tests I drop the manual creation and rely on CreationBase alone. I add a short comment in the first test saying the archive TRA table is part of the base CreationBase builds. The error-path test still has to leave TraArchive empty after a line that is too short. A further test should import archive and interface files for TRA, STA, LEG and RSS, and confirm that each one lands in its own table. The reset of shared static state in the test fixture also has to cover FicGenrsa.RsaFiles and FicGenrsa.AnonymisationFiles, since the new test sets them.